The stored-procedure parameter class keeps its own copies of the SQL type lists that decide whether a type is Unicode, whether a max length applies, and whether precision/scale apply. These duplicate the column class's rules and can drift apart. Parameters should follow exactly the same type rules as columns, defined in one place.

Right now IsUnicode, MaxLengthApplies and PrecisionScaleApplies on the parameter class each switch on TypeName.ToLower() over hard-coded lists: nvarchar/nchar/sysname for Unicode, the character, binary, xml, timestamp and rowversion types for max length, decimal/numeric for precision and scale. A comment on MaxLengthApplies says these are the same lists as DBColumn's, which is exactly the problem: nothing enforces that, so a change to DBColumn silently leaves parameters behind.

I'd rather not pull the lists into a shared static helper, since DBColumn already owns the rules as instance properties. Constructing a throwaway DBColumn with only TypeName set and asking it is the smallest change and makes DBColumn the single source. I still need to confirm DBColumn's versions depend only on TypeName, handle case the same way, and that it has a settable TypeName and a parameterless constructor. I'll move the explanatory comment up to IsUnicode since it now covers all three. A test should check, for a spread of type names in mixed case, that parameter and column answers agree.